The scoring code and its related leaderboard and player conversion code use single-letter lambda parameters (a, x) and a short local variable named mul. These names say nothing about what they hold, so a reader has to trace each LINQ call back to its source collection to learn whether it refers to a score key, a multiplier stage, a bonus, or a stored leaderboard entry. I'd like these names to say what they hold, so the multiplier and score logic reads on its own. Behaviour, sound cues, events and submitted scores must stay exactly as they are.

The scoring class uses LINQ in several places, and every lambda parameter in them is a throwaway letter. GetScore sums Scores[a] over the category keys. The constructor orders multiplierStages with x and picks the highest reached stage with LastOrDefault(x => x.TimersCollected <= SuccessiveTokenCollected). AddToMultiplierCounter and the TimerMissed handler both repeat that lookup into a local called mul. The submission coroutine projects scoreTracker.Scores into BonusScore with a. None of this is wrong, but the names hide the domain. x is a multiplier stage, a is either a category key or a key/value score entry depending on the line, and mul is the multiplier the streak has now reached.

The work is purely about names, so I'll rename in place. Stage lambdas become stage. The category key in GetScore becomes key, because scoreType is an array of key strings. The dictionary entry in the submission becomes score. The local becomes multiplier. I considered pulling the repeated LastOrDefault lookup into a helper, since the same expression appears three times. That would change structure, though, and the goal is readability with zero behavioural risk, so I'll leave the expression duplicated and only rename. Renaming the local to multiplier doesn't collide with anything. The field is currentMultiplier, and the stage's member is accessed as .Multiplier on the result, so the capitalised property and the lowercase local are easy to tell apart.

There are edge cases I must not disturb. LastOrDefault on an empty or unmatched array still returns the default stage and its default multiplier. The upward sound still plays only when the new multiplier is strictly greater, and the downward sound only when it is strictly lower, while the multiplierUpdate event still fires every time. Each category is still cast to int before summing, so 2.6 and 3.7 still give 5. The submission still casts each value with (int). I'm only touching identifiers inside lambdas and one local, so evaluation order and comparisons stay the same.

The same naming convention should carry into the code this class talks to. ToPlayerDto sums bonusScore with a, which becomes bonus. The persistence side counts better scores and reorders with a, which becomes storedScore. That keeps the tie rule readable: position is one more than the count of strictly better stored scores, and a tie keeps the earlier best. No public signatures change, so no callers need updating.

Tests don't need new behaviour, but the existing expectations should be pinned so the rename is visibly inert. GetScore should return the truncated sum per category. A run of collected tokens should cross stage thresholds and raise the multiplier, with the increase sound only on an actual rise. A miss should reset the streak and drop to the stage with threshold 0 or below. Equal scores should share a leaderboard position. If those pass unchanged, the rename is done.